In the Termine list filtered to a Gruppe, removing a participant can delete the wrong one. I select the second participant and choose Löschen. If the list refills while the "Teilnehmer entfernen" question is open, answering Ja removes whichever row is selected after the refill. That can be someone else. The person named in the question must be the one removed.

In the group branch of the delete handler, the code reads the row's values only after the user answers "Teilnehmer entfernen". It reads TER_ID into terId (under a comment saying it is read once), TER_PAT_ID directly into the @pat_id parameter, and TER_AUF_ID into auftragId. While the message box is open, a refill can move the selection. This happens under Mono, or through AutoRefresh when another workstation books something. So @ter_id and @pat_id can come from a different row than the one the question text names. Reading terId later does not help, because by then another row may be selected.

I will capture terId and patId together before MessageBox.Show and pass them to dbcDeleteTerminGruppe. Re-finding the row after the answer would only repeat the race. The auftragId assignment inside the branch has the same flaw. Whether anything later still depends on it needs a look. The test should show the list with the Gruppe filter and two participants, select the last row, and force a refill during the question. It should then assert that the question names "Zweiter" and that only "Erster" remains in ST_TERMIN_GRUPPE.